The registration flow always talks to one fixed vendor host. The background server check, the serial lookup and the registration page opened in the browser all use it, and there is no way to point them at a staging or local server for testing. Make the server configurable through the environment variable BELDARIA_REGISTRATION_SERVER, falling back to the current host when it is unset. The periodic server check should also actually run once the window is set up, so the registration state gets checked and the barcode sent on a regular schedule.

Right now the host prefix is a literal in four places. The POST to the nb_check endpoint in the timer path builds its Uri from it. The GET that looks up the serial with the first-boot time does too. The two browser links to the aio registration page, chosen by whether bootTime is a blank, also repeat it. Anyone who wants to test against another server has to edit and rebuild. Separately, in the startup code after the barCode property is stored, nothing creates the registration entry or starts `timer`. So dispatcherTimer_Tick and timer_send_barcode_Tick probably never fire from here. I still need to confirm nothing else wires them.

I'll read the variable once into a static readonly field, using `??` against the current address, and concatenate the path onto it at each call site. I could instead put it in app settings or the registry, since the code already uses registry reads like readReg. But an environment variable needs no installer change and no stored state, and it is easy to set in a test harness. Reading it once at type load is fine because the value isn't expected to change while the app runs.

A few edge cases come with that. `??` only catches null, so a variable that is set but empty yields a relative path and the Uri constructor throws. In the POST path that lands in the existing catch blocks. In the GET path it does not land in the WebException catch, since UriFormatException is not a WebException, and I still need to check whether another catch there handles it. A trailing slash in the value produces a double slash in the path. I won't normalize either case for now, but a test should record what happens. The barCode and date are still concatenated without encoding, as the comment there notes. That is unchanged by this work.

For startup, I call createReg and then give both timers a one-minute interval and hook their Tick handlers. Only `timer` starts, because the comment intends the check to go first and hand off to timer_send_barcode. I also need to confirm the tick handlers stop and start each other, and that this code runs once, so the handlers aren't attached twice. While I'm in the file, the `(Action)` cast in the ContextIdle BeginInvoke becomes `System.Action`. That is probably because an `Action` name elsewhere in the project would otherwise make it ambiguous.

Tests should check that with the variable unset, all three URL builds produce the current host with the same paths. With the variable set, the POST, the GET and the browser link should all use it. After construction, `timer` should be enabled with a one-minute interval, and timer_send_barcode should have its handler attached but not be running.